Two comments in the instruction getter of the certification wizard carry work-item references of the form "AB#" followed by a number. Those tracker IDs mean nothing to someone reading the source and tie it to an outside system. The comments should keep their explanation and drop the references, with no change in behaviour.

The getter returns an instruction that depends on the activity's state. If `_activity.HasChecksumError` and `_activity.CanFinish` are both true, it returns a warning instruction built from `CommonBaseClassesText.WorkflowChecksumError`. If the device is in DSM, the user has rights, the activity is not suspended, there is no checksum error, and it can finish, it returns a completion instruction with a checked checkbox. Any other state falls back to the base instruction. Each of the first two branches has a comment that begins with an "AB#" work-item number. That number tells a reader nothing the sentence after it doesn't already say.

I'm only editing comment text, so the conditions, the returned `Instruction` objects and the branch order all stay exactly as they are. There is nothing new for a test to pin down; existing behaviour tests should pass unchanged. Other files may have similar references, and I could search the project for "AB#", but that's separate work.